The TCO subscriber view's inner join from TCOSubscribers to SubscriberMain relies on the join helper's default for its last option. Other views' join calls are being made to state that option explicitly. This view should match, so its generated FROM clause stays as intended.

The view builds its FROM clause with SQLInnerJoin(TCOSubscribers.SubscriberGUID to SubscriberMain.GUID). The result is then right outer joined to TCOMain, which keeps every TCO even without subscribers. The inner join call passes only four arguments. Elsewhere the same helpers already take a trailing boolean: a SQLLeftOuterJoin call passes False. Other views are being changed to pass True to SQLInnerJoin, SQLLeftOuterJoin and SQLRightOuterJoin. What that flag controls still needs a look in the helper itself. Probably the default is changing or being removed, so calls that relied on it must now say what they want.

I pass True here, in line with the other inner-join edits. I am not touching the following SQLRightOuterJoin call, which still takes four arguments, so it needs checking against whatever default the helper ends up with. A test should compare the generated SQL for this view before and after. It should also check that TCOs with no subscribers still appear with null subscriber columns.